When a document library is exported to the v2010 deployment target, it should come out the same as a plain list, except that it appears in the manifest as a document library and keeps its document-library-specific data, such as the document template id. The v2010 list builder today always labels its output as a plain SPList. The v2007 target needs the same.

Today the v2010 ExportListPackageBuilder fills the base class's `list` field and, when it builds the SPGenericObject, always sets ObjectType to SPObjectType.SPList. A document-library builder has no way to hand over its own Manifest.SPDocumentLibrary. In v2007, the document-library builder copies the whole list constructor into its own shadowing `list` field. That duplication is what I want to avoid in v2010. So I give the list builder's constructor an optional trailing `listObject` parameter. If a caller passes one, it replaces `list` before the constructor fills anything in. The generic object then picks SPDocumentLibrary or SPList based on whether `list` is a Manifest.SPDocumentLibrary.

The default of null keeps existing plain-list callers working unchanged. I assign the field first so that every later property assignment lands on the passed object. Data set on it beforehand, like DocumentTemplateId, is probably preserved. The v2007 builder gets the same parameter, and its document-library builder becomes a subclass. A test should check that a plain list is still emitted as SPList. It should also check that a document library comes out as SPDocumentLibrary with its template id intact.